When a CS collection run finds nothing new, the message it reports is wrong. Review collection (CS상품평수집) says there are no new urgent messages, and shipping-notice collection (CS발송안내수집) says there are no new reviews. Operators reading job results are misled about which job came up empty. Each action should report its own no-data text.

In the no-data branch, the code picks `workResult.msg` by switching on `proc.DShopInfo.action[0]`. The two CS cases have their texts crossed. `CS상품평수집` is given "신규 긴급메세지 없음" and `CS발송안내수집` is given "신규 상품평 없음". The comment above the switch says the texts are assigned exactly as written, which hides the mistake instead of flagging it. The default case, "신규 문의 없음", is correct.

The fix is to swap the two strings so review collection reports no new reviews and shipping-notice collection reports no new urgent messages. I'll also trim the comment to just say the text depends on the action type. No other structure needs to change. A test should run both actions through the empty-result path and check the exact message for each. It should also check that any other action still falls through to "신규 문의 없음".